Skill icons sometimes come up blank. The hero popup's three skill panels, the in-game skill button, and the other places that show a skill sprite all load their icons from the Resources "Skills" folder using paths written with a backslash separator. Resource lookups expect forward slashes, so on platforms and builds that do not accept backslashes the lookup finds nothing. The panels then show an empty image instead of the shield, lightning, rage or other icon. Every hero class should show its correct skill icons on every platform, both in the editor and in builds.

Right now the hero popup picks icons by testing `heroObject.Class` with `Contains` for Knight, Mage, Dwarven Fighter, Rogue, Elven Shaman, Monk, Hefty, Feline, Ninja and Warlock. For each class it sets the sprite of `skillPanel1`, `skillPanel2` and `skillPanel3` from `Resources.Load<Sprite>` with strings such as "Skills\\ShieldSkill". In C# that escaped string is a single backslash. The comment above the Knight branch even says the path is written with a backslash separator, so this looks like a convention people have been copying.

The cause is the separator. A Resources path is a logical asset path inside a Resources folder. It is not a file system path, and Unity expects "/" in it. A backslash probably only resolves by accident on a Windows host, if it resolves at all. `Resources.Load` does not throw when nothing matches. It returns null, and assigning null to `Image.sprite` gives a blank or default-looking panel with no clear error. That makes the bug easy to miss on one machine and then obvious on another.

The fix is to write every one of these paths as "Skills/<Name>" and correct the comment so it states the forward slash rule. Then nobody adds a new class with the old form. I also considered building the path with `Path.Combine` or `Path.DirectorySeparatorChar`, but both give a backslash on Windows, which is the exact problem, and resource names are not OS paths anyway. A larger option is suggested by `SkillScript`, which already has an id-to-sprite lookup. The popup could go through that instead of keeping its own string table. That would be cleaner, but this popup maps by class name, not skill id, and some classes mix icons. Feline shows CatSkill, TreasureSkill, CatSkill, and Ninja shows SmokeSkill followed by two LightningSkill panels. Routing all of that through ids changes behaviour I don't want to touch in a separator fix, so I'm keeping the mapping exactly as it is and changing only the separator.

The same literal pattern appears in several other places, and they all need the same treatment or the icons stay broken there. These are the skill button sprites in `HeroObject` when a hero's skill button is created, the id-based lookup in `SkillScript`, including its ShieldSkill fallback, and the cached sprites in `SkillGameObjectScript`. I'll also search the project for any remaining "\\" inside a `Resources.Load` argument so none slip through. The folder and asset names stay the same, so no assets need renaming.

For edge cases, class matching uses `Contains` with an if/else-if chain, so branch order decides which icons a class gets. I'm not reordering anything. A class that matches no branch keeps whatever sprites the panels already had, and that stays as it is. The level-gated greying of skill 2 further down is untouched.

A test should pin down that the sprites actually load. Opening the popup for a Knight should leave each skill panel with a non-null sprite whose name is "ShieldSkill". A mixed class like Feline should get "CatSkill", "TreasureSkill", "CatSkill" in panel order. The created skill button and the `SkillScript` lookup should return named, non-null sprites. Each test should also check that `Engine.Errors` stays empty.